The key-entry puzzle throws null reference errors when one of its key slots in the Keys list is empty or its object has been destroyed. Building the entered key and locking the inputs after success should skip such slots and keep working. The door-open sound should play after the required steps are handled, not before.

Right now the method that builds NowKey loops over Keys and calls GetComponent<Text>() on every entry. The lock-out loop under !finishContinue does the same to clear raycastTarget. If any slot in Keys is null, either because it was left unassigned in the inspector or because the object was destroyed, both loops throw and the puzzle stops responding. I'll skip null entries in both loops. Pruning the list is the other option, but that would change Keys for anything else that reads it. I'm not fully sure Unity's overloaded == null check catches destroyed components stored in the list, so that needs a look.

I'm also moving SoundsManager.PlaySound_OpenDoor() so it runs after the stepsNeed loop instead of before it. The sound then follows the step handling, and nothing else in that branch changes apart from the null skip in the lock-out loop. A test should put a null entry in Keys and confirm two things. NowKey still matches CorrectKey from the remaining keys, and the lock-out loop doesn't throw.